Starting a zoom on a second object while another is still zooming leaves the first one running and stuck at whatever scale it reached. StopZoom can then only reach the newest zoom. Only one object should zoom at a time, and any earlier one should go back to its normal scale.

Right now Zoom builds a ZoomAction coroutine, stores it in zoomRoutine and starts it. A second call simply overwrites that field. The first coroutine keeps running with nothing left pointing at it, so StopZoom can never stop it, and that object never gets its localScale set back to 1. I need to remember which object is zooming, not only which routine is running. Before a new zoom starts, I stop the old one through StopZoom. That probably stops the stored routine and already resets the scale, so I reuse it rather than repeating the reset inside Zoom.

Edge cases: zooming the same object again stops and restarts it, which is fine. A destroyed previous object compares equal to null under Unity's check, so StopZoom is skipped for it. I should still check whether its routine is left running in that case. A test should zoom A, then B, and check that A is back at scale one, A's coroutine has stopped, and B is zooming.